The scroll arrows misbehave in two ways. The content length is overestimated because one spacing is counted per child instead of only between children: padding 10+10, three 100-wide children and spacing 5 should give 330, not 335. This skews the arrows' sense of where the scroll ends. Also, the backward (up/left) arrow is visible at startup, even though the view starts at the beginning and there is nothing to scroll back to. Both should be corrected.

In the first Update, ScrollArrow measures the content by summing padding, each child's size and spacing. It does this through the HorizontalLayoutGroup or VerticalLayoutGroup, depending on orientation. The spacing is added on every pass of the child loop, so n children contribute n spacings. A layout group only places n−1 gaps. The comment states the wrong rule too, with 335 as its example. I want to keep the loop and add spacing only when the index i is greater than zero. That means no spacing for the first child and one per gap after it. I need to make this change in both the horizontal and vertical branches, and update the comment to 330. Subtracting one spacing after the loop would also work, but it would go wrong for an empty content. The index guard leaves zero children at pure padding. One child gets no spacing.

Besides measuring the content, the first pass currently records startPosition and prePosition. Both arrows keep their scene placement until pos first changes. For the Backward arrow this is wrong at the start, so in that same first-pass block I move its transform to hiddenPosition. Forward stays where it is. The comment after the block should say that a Backward arrow stays hidden until pos changes. After that the existing per-frame logic should bring it back, though I still need to check that path actually restores it. A test should check the 330 case in both orientations, plus zero and one children. It should also confirm the Backward arrow is hidden after the first Update and the Forward arrow is not.